The SQL fragment that tells whether a CAE comprobante is still pending to inform writes its alias and column names bare. Other query text in this class probably quotes identifiers in brackets. Make this fragment follow the same bracketed style, with identical filtering behavior.

The constant Pendiente holds a condition that is spliced into queries. It treats a comprobante as pending when ESTADO is 0, or when ESTADO is 2 and OBSERV starts with "R-", which mirrors Cae.EsPendienteInformativo. It names the alias and columns as plain X.ESTADO and X.OBSERV. The logic is correct. What I want to fix is consistency: bracketed identifiers read the same as the surrounding T-SQL and do not rely on those names never clashing with reserved words. I am only adding brackets, so the ORs, ANDs, the parentheses and the LIKE 'R-%' pattern stay exactly as they are.

The risk here is the alias. Every query that interpolates Pendiente has to alias the table as X. I still need to check each of those call sites. A brackets-only change does not alter which alias name is expected. A test should run the CAEA pending-count queries and confirm they return the same counts as before. It should cover states 0, 1, 2 with an "R-" observation, and 2 without one.